The error popups in the main form controller, and the "cannot be blank" warning in the GOOSE subscription dialog, call MessageBox by its bare name. That name probably no longer resolves cleanly to the standard WinForms box. Error and validation popups should again build and appear as ordinary Windows Forms message boxes, with the same text and titles.

The controller shows errors with an unqualified MessageBox.Show in two places. One is the ShowError branch, which blocks the UI thread until the box is closed; when popups are off, that code increments SuppressedErrorCount instead. The other is ShowMessageBox, which marshals onto the form with BeginInvoke when needed and titles its box "BEST61850™ Error". SubscribedGoose has the same bare call for its missing-field warning. My reading is that another MessageBox type now reaches these files through the imports, so the bare name is ambiguous or binds to the wrong type. That still needs a check against the imports.

I could add an import alias or drop the import that clashes. Qualifying each call as Windows.Forms.MessageBox is narrower and leaves the other imports alone. MessageBoxButtons and MessageBoxIcon stay unqualified, so they probably do not clash. Messages, titles, the suppression counter and the BeginInvoke path stay as they are. The form-startup tests under xvfb should show that the form still builds and opens.